The free-challenge reset logic for quick mode converts its reset period from seconds to ticks using a bare literal, 10000000L, in two places: the reset check and the countdown to the next reset. A reader has to count zeros to see that this means ticks per second. The conversion should read as the standard .NET tick constant, matching code elsewhere in N5GameMaster that already uses it. Reset timing must behave exactly as it does today, with no change to when free tries refresh or what the countdown shows.

Today the reset check takes quickModeFreeChallengeResetPeriodSecond from N5Config and multiplies it by 10000000L to get a tick period. It then takes the ticks elapsed since midnight modulo that period. The countdown code does a similar thing with resetPeriodSecond. It divides the time since recentPlayTime.Date by the period in ticks, adds one, and multiplies back to find the next aligned reset time. Both places hardcode the same literal, and nothing ties it to its meaning.

TimeSpan.TicksPerSecond is a long constant equal to that value, so swapping it in changes no result. It also keeps the multiplication in long arithmetic. That matters here, because the literal's L suffix is what currently stops an int period times ten million from overflowing. Another part of this partial class already computes the same period with System.TimeSpan.TicksPerSecond, so using it here makes the two consistent.

I considered pulling the conversion into a shared helper, or using TimeSpan.FromSeconds. FromSeconds goes through a double, and a helper adds surface for what is just a constant swap. Replacing the literal in place keeps the alignment math visibly identical. The sibling files get similar tidying, where redundant casts are dropped.

A test should pin that a play time just before a period boundary yields the next boundary, and that one exactly on a boundary yields the following one. The countdown should clamp at zero when the reset time has passed. It should also pin that the period-in-ticks value is the same before and after the change.